The Tank class has two private methods whose names end in a bare "2", PlayDie2 and setGunProperty2, and no first version exists. The names also don't match the project's casing. The second one only sets the shot interval, so its name misleads readers. Rename both so they say what they do, and keep behaviour unchanged.

In Tank, PlayDie2 is called once when the tank enters its dying state and gDie is still DieType.None. It then sends the die animation name through the prePlayAnimName check. setGunProperty2 does nothing but set shootTimeInterval to 1.5f. It is called from the fighting update and again during initialisation, next to where rewardCoins and ManStopContinueTime are set. The "2" suffix tells a reader nothing, and "gun property" suggests more than the one interval assignment. I'm renaming them PlayDie and SetShootInterval, which are PascalCase like the other methods, and updating every call site in this file.

Enemy has the same pair of names, and I'm renaming them there too so both classes read the same. I'm not merging the two into shared code, because the bodies differ. Enemy picks a random DieType, while Tank's PlayDie works off the single die value. Both methods are private, so nothing outside the class should call them. Still, I need to check for string-based calls such as SendMessage or Invoke using the old names, because those would fail silently. A test only needs to confirm that compilation passes and that death and shooting timing behave as before.